The wizard frame relies on MEF property import to get its message box service. When a wizard is built directly, as in a plain WinForms form or a test running under Xvfb, nothing composes it. The field stays null, so confirming a cancel throws instead of asking the user. The wizard should still find the application's message box service when it was not composed.

The frame has a private `_messageBoxService` field marked `[Import]`. The handler that confirms cancelling uses it directly in two branches: when `_wizardState` is `WizardState.Working` and when it is `WizardState.Normal`. Each branch calls `Show` with the "ConfirmCancelWork" string, YesNoCancel buttons and a warning icon. The import is only filled if something composes the frame through MEF. A `WizardFrame` created with `new` and added to a `Form` never gets the field set. That probably already happens in the new static-function wizard test, and once that path reaches the cancel prompt it fails with a null reference.

I want to keep the `[Import]` so composed instances work as before. I'll add a private lazy `MessageBoxService` property that returns the imported instance if present. Otherwise it fetches one from `CommonServiceLocator.ServiceLocator.Current.GetInstance<IMessageBoxService>()` and caches it in the same field. Both call sites then go through the property. Resolving in the constructor would not help, because MEF fills imports after construction and the two would compete. Resolving only on first use also means frames that never prompt never touch the locator. One edge case: if no locator provider is set, `ServiceLocator.Current` will probably throw when a prompt happens. I still need to check that the test setup registers a provider or message box service before a test reaches cancellation. A test should build the frame without composition and trigger a cancel while in `WizardState.Normal`. It should assert that the located service is asked to show the prompt, and that choosing Cancel sets `e.Cancel`.